In the Standing state, the character sometimes picks the wrong facing direction on entering, and sometimes fails to turn toward the player or turns away. Especially after it has already turned around once or more. It should always know which way it faces and turn toward the player reliably.

Both `Enter` and `OrientatePlayer` decide facing from `_sm.transform.rotation.y`. That is a quaternion component, not an angle. After `Rotate(0, 180, 0)` its sign has no fixed meaning: a 180° yaw can come out as +1 or -1, and after a second half-turn it can be 0 with w at -1. So `rotation.y >= 0` can call a left-facing character RIGHT. `OrientatePlayer` then either skips a needed flip or flips away from the player. I could switch to `eulerAngles.y`, but that needs range checks around 0/180/360. Reading `transform.right.x` asks the real question directly: does the local right axis point toward +x in world space? That makes the sign test reliable.

Exactly 0 only happens at a 90° or 270° yaw, which this sideways flipping should not produce. The same quaternion check probably lives in other states, so those need the same fix. A test should flip the character twice and then three times. After each flip, it should check that `Enter` sets `facingDirection` correctly. It should also check that `OrientatePlayer` turns it exactly once when the player is behind it and not at all when the player is in front.